The data access tests start the API by repeating, step by step, what the initializer already does from the start's settings and configuration: they add the configuration sources, set up the environment, build the seat from app settings, ask the server for the installation and build the remoting context. This copy can quietly drift from the real start-up, and when it does the tests exercise a set-up that production never uses. The tests should start the API the way the product does, on the configuration beside the tests and the seat from the start's settings. If start-up fails, the tests should fail loudly and clearly.

Today `Connect` in `DataAccessTests` carries its own copy of start-up, guarded by a shared `_Started` flag inside a `SyncLock`. It adds the "Tests" and "Config" folders under Resources as file-system application configuration sources. It runs the settings set-up strategy, swaps in a dummy assembly loading strategy and calls `SetUpEnvironmentUtility.SetUp`. It then builds a `SeatInformation` from the AssociationName, EnvironmentName, AppTypeName, VersionName and Login app settings and sends a `ClientInstallationInfoRequest` through the global message processor. Finally it assigns `Global.BaseRemotingContext` for the desktop client. That is a long list of imports and internals for a test fixture to know about, and none of it is checked against how the real start-up does the same thing.

The doc comment already says that this is "as the initializer makes it". So the honest fix is to call the initializer instead of mirroring it. I want `Connect` to call `PersonifyInitializer.Initialize` with the base directory and a `SeatInformationProvider` that reads the seat from the start's settings, and to throw an `InvalidOperationException` if the call returns False. That way a broken start fails the first test with a clear message instead of leaving `Global` half set up. I keep the `SyncLock` because xUnit may run test classes in parallel, but I drop `_Started`. Whether repeated calls are harmless then depends on the initializer itself, probably by returning early once it has started. I still need to check that before relying on it.

I could keep the manual path and just tidy it, but that leaves two start-up paths that can drift apart, which is the very problem. Moving the seat reading into a parameterless `SeatInformationProvider` keeps the tests from parsing app settings themselves. That reading must match the keys the old code used.

Other files have to change too. `SeatInformationProvider` needs a constructor that reads the seat from the settings. The initializer must accept a base directory and load the Tests and Config resources under it, or whatever layout it expects. It must also cover what the tests relied on: the dummy assembly loading strategy, the in-process server on calnenix@localhost, and the remoting context. I need to look at whether the initializer installs the dummy loading strategy in a test context, or whether the test configuration has to pick it. Once this is done, most of the imports here go unused and can be removed.

The existing tests should pin the behaviour down. After `Connect`, Global and the services should send successfully through the in-process server with the ADMIN seat. Calling `Connect` twice, including from parallel test classes, should not rebuild the context or throw. A start that fails should surface as the "The API did not start." exception rather than as later null references.